The ball controller script has several spots where temporaries carry meaningless names like `val` and `vect_val`. These cover the blob shadow height update, the jump dust sprite drift, and the ground linecast layer mask. A bare integer passed as a layer mask reads like an arbitrary number. This makes these small blocks harder to read and review than they should be. I'd like them tidied so each value's purpose is clear from its name. Behaviour, including the shadow offset, the dust lerp and the layer used for the ground check, must stay exactly the same.

Two blocks in Controller_Script follow the same copy–modify–assign pattern on a transform's position. The shadow update computes `ContactPointY + 0.7f` into a float `val`, copies `BlobShadowPlane_T.position` into `vect_val`, sets its y, and writes it back. The dust sprite block lerps `jump_sprite_G.localPosition.z` toward `jump_location - CurrentForwardSpeed` with factor `CurrentForwardSpeed * 0.01f`, then does the same dance on `localPosition`. It also has a stray, misindented line. The ground check passes `int val = 512` to `Physics.Linecast`. None of it is wrong, but the names say nothing.

I'll rename the vectors to `position` and `dustPosition` and fold the scalar computation straight into the component assignment, which drops the extra float. The lerp still reads `jump_sprite_G.localPosition.z` before the write, so the result is identical. For the linecast I'll make the mask a `const int layerMask`, keeping 512. That value is bit 9, so the layer stays the same. I'm deliberately not switching to `LayerMask.GetMask` with a layer name. I'd have to confirm which name layer 9 has in the project's settings, and a name lookup changes failure modes if the layer is renamed.

The names `val` and `vect_val` are reused across methods but are method-local, so no collisions arise. There's nothing else to update. To verify, the shadow should still sit 0.7 above the contact point, the dust should still drift and reset at frame 15, and ground hits should register on the same layer as before.